In the electric panel view, the parent label picks up another tap handler every time the view is set up again for a point. After a few re-inits, one tap opens the parent picker several times, and switching to view mode still lets the parent be changed. Each setup should leave exactly the handler its mode calls for.

Right now InitParentTapped builds a new TapGestureRecognizer whose handler opens the CustomPicker over viewModel.pageModel.ParentPicker. It adds that recognizer to ParentSelectedLabel.GestureRecognizers and never keeps a reference to it. So each call outside ViewPointMode stacks one more recognizer on top of the ones already there. The early return for ViewPointMode only skips adding a new one. Any handler left over from an earlier edit-mode setup stays attached, so the label can still be tapped to change the parent.

I'll keep the recognizer this method creates in a field. At the start of each call I'll remove it from the label and clear the field, and I'll do that before the ViewPointMode check so view mode ends up with no handler at all. I'm choosing this over clearing the whole GestureRecognizers collection so that recognizers attached somewhere else are left alone. A test should init in edit mode twice and check the label has one recognizer from this method. It should then init in view mode and check that one is gone.